Category templates break when a line in template.txt holds more colon-separated fields than the file has lines. For example, one category with two subcategories in a two-line file throws. Any number of subcategories per category should load correctly, however many lines the file has.

Right now ConvertToDataTable adds one column per line of the file. A line that splits into more fields than that overflows the row and throws. The doc comment even states this limit. SubCategory and the category lookup quietly depend on the table being square: both walk rows with an outer loop bounded by Columns.Count, and SubCategory's inner loop over cells is bounded by Rows.Count. Fixing only the column count would leave those loops indexing the wrong dimension, so they skip rows or run past them.

I'll size the columns to the largest field count across all lines, so shorter lines leave their trailing cells empty. Then I'll switch the loops to iterate rows by Rows.Count and cells by Columns.Count. The empty-cell check already drops the padding. I'll also update the doc comments. A test should write a two-line file whose first line has three fields and check that PopulateCategory gives FOOD and MISC, and that PopulateSubCategory("FOOD") gives GROCERIES and RESTAURANT.